The JSON vector layer is registered with the extension pattern "*.json". Other files change along with it, probably the registry and the other formats, and they expect a bare ".json" form instead. JSON files should be recognized and offered by extension the same way as the other formats.

SelfRegisterLayer on GisLayerJsonUnitClass calls GisRegistredLayers.RegisterLayer. It passes the description, the shared LayerJsonClass instance, the extension, a vector type, a local format type and read, write and create operations. The extension goes in as the wildcard string "*.json". My guess is that the registry matches or builds filters from a bare extension with a leading dot. A wildcard entry would then never match a file's extension, so JSON files would not resolve to this layer. That still needs checking against how RegisterLayer uses the value, and against how the BMP registration passes its extension.

The fix is to pass ".json" and to update the comment to match. I am not adding "*" handling inside the registry, because that would leave two formats in use. Every other call site and any filter builder has to agree on the dotted form. A test should register the layer and check that a path ending in ".json" resolves to LayerJsonClass. It should also check the match with an upper-case ".JSON" if the lookup is meant to ignore case.